When the ribbon panel has exactly one child, tabs whose ItemIndex is greater than 0 disappear from the ordered tab list and are never shown. With a single slot, every tab should be returned so that no tab goes missing.

The ordering loop walks the panel's Children and, for each slot, picks tabs out of listToSortInternally. For slot 0 it takes only tabs with ItemIndex <= i and not already in tabList. The last slot has its own branch meant to collect everything left over, but that branch is reached only when the slot is not also the first. With one child, slot 0 is both first and last, so the first-item branch runs and the leftover tabs are never collected. Any tab with a positive ItemIndex silently drops out.

I will make the first-item condition also accept a tab when isLastItem is true, so the single slot takes everything, with the Contains check still preventing duplicates. Reordering the branches would work too, but this keeps the multi-child path untouched. The stale comment describing the old behaviour also needs correcting. A test should cover one child with tabs at ItemIndex 0, 1 and 5 and expect all three returned. A second test with several children should confirm the order is unchanged.